The event and descriptor classes for information elements (FTP, email cutoff, scanning mode, RRC release, and others) are sealed, single-file classes. Each class's definition now needs to span more than one source file, so that more members can be added elsewhere without editing these hand-written files.

Right now EmailSendDataTransferCutoffDescriptor is declared as a plain public sealed class that derives from EventDescriptor<NotApplicable>. It carries the L3, Ftp and ComplexEventContract attributes and holds a singleton region. The compiler won't accept a second declaration of that type in another file. So I'm marking it partial and keeping sealed, the base class and the attributes as they are. I'm doing the same across the sibling FTP events and descriptors, ScanningModeDescriptor, SecurityModeFailureEventDescriptor and EutranRrcConnectionReleaseRedirectedAttemptDescriptor. Every part of a partial type has to agree on accessibility, sealed on any one part seals the whole type, and each part may state the base class only in a compatible way.

I'm also adding the usings for NORRIRA.Domain.Refinement.Contract and NORRIRA.IdentityRepository. The companion parts probably refer to types from those namespaces, and the sibling files take the same step. In three sibling files I'm dropping usings that no longer get used. Tests should check that the solution still compiles, that Instance still returns a single object, and that attribute-driven discovery still finds each descriptor with the same category and contract metadata.